The start-boost test currently calls the race controller directly. It assigns a turbo power-up by hand and triggers the purchase with a flag that picks coins or video. That path is not how players get the boost. They tap the coins or video button in the event details HUD. The test should go through those HUD entry points instead. It should still check that the default start power-up is a turbo, and that coins are only taken when affordable. It should also check that nothing is bought twice and that a watched video grants the boost free.

Right now the test loads event 0 and sets rc.startPowerup to a fresh AbilityTurbo itself. It then calls rc.GetStartPowerup(false) or rc.GetStartPowerup(true) for the coin and video paths. Because the test sets the power-up, it never checks what the game picks by default. Because it calls the controller, it never exercises the EventDetailsHUD buttons the player taps. I want the test to look up the HUD with Object.FindObjectOfType<EventDetailsHUD>() and call GetBoostWithCoins and GetBoostWithVideo on it.

Since the test no longer assigns the power-up, Assert.Same against rc.startPowerup loses its meaning. I'll assert that the granted ability's config is an AbilityTurbo with Assert.IsType. That pins the default type, not one particular instance. The coin checks stay as they are. With one coin short, nothing is bought. A purchase at full price leaves startPowerupPrice - 1 coins. A third request while a power-up is held costs nothing.

On the video side, the test currently builds an "Ads" object with both AdController and MyFyberManager. Going through the HUD, I expect only MyFyberManager to be needed, so I'll add just that. Whether the HUD path truly needs no AdController still needs a look. If the test fails without it, I'll put the component back. The rest stays unchanged: one frame step, no boost before TestFillVideo, and after RequestVideoAd and a 1.1-second run the boost is held and the coin balance is unchanged.